When a legacy diagnosis document (the older JDSCLOLD table) also stores a patient's postal number and a diagnosis code next to the name and diagnosis, those extra values should not spill into the patient name or diagnosis fields when the document is opened from the patient's history. The test covering legacy documents should reflect a table with these extra columns. That way, old records from real clinics still display cleanly.

The legacy-document test builds a JDSCLOLD table with only JDSID, BRKDATE, CHARTNO1, PATIENT1 and DIAG1. That is narrower than real legacy tables, which probably also carry columns such as PATIENTPOSTNUM1 and DIAGCODE1. Their names share a prefix with PATIENT and DIAG, so a loose match between column names and form fields could route 03000 into the patient name or S33.5 into the diagnosis. The test as written cannot catch that. I'm widening the fixture so the table has both extra columns, each filled with a distinctive value, and I'm adding a comment saying those columns must stay out of the name and diagnosis fields. The existing assertions keep their shape and keep checking that the document is listed in the history and opens. I'm not writing a separate test, because the same fixture already covers the listing and opening path.

The mapping code that fills fields from legacy columns still needs a look, to confirm it matches names exactly and doesn't treat one as a prefix of another. The test should pin down that the name field still reads 홍길동 and the diagnosis field reads 요추 염좌, with no trace of 03000 or S33.5.